The Modulus UI code no longer builds against the current UIControls library and instrument model. Buttons across the application set their activation mode with a scattered set of names: SelectAll, ImmediateAndNotify, Bright, DOWN, Down, Press, Release, TextOnFront, Momentary and OnClickDown. Many of these do not match the library's actual modes. Protocol measurement types and run states are also referenced through older type names. The results tab panel's scroll buttons are among the affected places.

The project should compile again, every button should use one of the library's real press or release behaviors, and measurement-type checks should use the current operation type.

In the results tab panel, UpdateAbsMethod decides whether to show absorbance settings by comparing the value from getMultiplexOperationType for the current RunIndex against ProtocolType.Absorbance. That comparison now has to be made against OperationType.Absorbance. The four scroll buttons (column left/right, row up/down) are built with CreateButton, have Repeat on, and use ActivationState.SelectAll. I need to confirm that SelectAll is not a valid mode. The enum now appears to offer only OnPress and OnRelease. The file also declares Button and Panel aliases pointing to UIControls. They look unneeded, because the class derives from System.Windows.Forms.Panel by its full name. I'll remove them, then check the rest of the file for bare Button or Panel references that relied on those aliases.

For the scroll buttons I choose OnPress over OnRelease. They repeat while held, so firing on the down edge is what a repeating scroll needs. Elsewhere the split follows what each button does. Tab, radio, setting and previous/next buttons become OnPress. The buttons that previously used Release, plus the wizard main button that used Momentary, become OnRelease, which keeps their trigger-after-lift behavior. I could instead have added compatibility aliases to the enum for the old names, but that would keep ten names for two behaviors. I'd rather map each call site explicitly.

Other files need the same treatment. DialogButtons.NONE becomes None, ProtocolType checks become OperationType, and the MotorFault check in the plate-door wait loop moves to the new RunState enum. Stale using directives such as Modulus.Utility and ModulusInstrument go away. A test should confirm that the results panel shows absorbance controls only when the run's operation type is Absorbance. It should also check that holding a scroll button scrolls immediately and keeps repeating.